Saving role definitions inside a caller's transaction leaves the cached insert, update and delete commands pointing at the caller's connection and transaction. A later save made without a transaction then runs on a connection it does not own, which may already be closed or committed. Each transactional save should affect only that one save, and later saves should go back to the data access object's own connection.

The transactional save method builds the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each command's Connection at the caller's conn and sets its Transaction to tx. Those commands are probably cached and shared, and nothing ever resets them. The existing comment even says that later non-transactional calls keep using the caller's connection. That leaks one call's state into the next. Once the caller commits or closes, a plain save would run against a stale connection and a finished transaction.

My fix is to capture each command's own connection before overwriting it. Then, in a finally block after the adapter update, I clear Transaction and put the saved Connection back. A finally block is better than restoring only on success, because the catch logs and rethrows, and the failure path must not leave the commands dirty. I could have built fresh command objects per call instead, but that would bypass the caching the Get*Command methods seem to provide. I leave the return value and the deferred AcceptChanges behaviour alone, and I update the comment to match. A test should run a transactional save, then a non-transactional one, and check that each command's Connection is the original one and its Transaction is null. It should also check the same after a save that throws.